The share-image builder is hard to read and partly misleading. The list that records which land columns hold owned land is called `_hhList`. The fruit's occupied-land count is held in `cost1`. Land transforms are called `_fobj`. Worst of all, `ShareFrame.PosX` actually stores each sprite's local y position and drives the back-to-front sort. Anyone touching the layout or draw order can be misled by these names. I want the names to say what the values really are, across the builder and `ShareFrame`, with the rendered share image left exactly as it is.

The builder first clears the land and fruit panels and loads the user's land data. For each owned land it instantiates a sprite and records the column index `i` in `_hhList`, once per column. Those recorded columns then size and position things. Their count gives `lieshu`, and the first entry times 150, less `pianyi`, gives `start1`. Together these place the word and logo sprites, and later they bound the crop of the render texture. Next it places fruit sprites over their lands. One-tile fruit sit on the land. Two-tile fruit sit at the midpoint of two lands. Four-tile fruit sit at the midpoint of two midpoints. Each fruit's `ShareFrame` gets its y position, and the list is sorted descending by that value.

The problem is naming alone, and the worst case is `PosX`. Every assignment writes `tobj.localPosition.y` into it, and the comparator sorts on it. Someone reading the sort would reasonably think it orders left to right, when it actually orders by height. `_hhList` says nothing about its contents, which are the columns containing owned land. So I'll call it `_ownedLandColumns`. `cost1` is read straight from the fruit's `occLand` field, so `occLand` is the honest name. The `_fobj` transforms are lands looked up in `_LandList`, so they become `landObj`, `landObj1` and so on.

I considered changing only the local names and leaving `ShareFrame` alone, perhaps with a comment. But the misleading name is the public field itself, and a comment next to the sort would not protect other readers. So the field becomes `PosY`, and the comment in `ShareFrame` changes with it. I'm also leaving `pianyi`, `lieshu`, `start1` and `totalPixel` as they are. They are tied to the pixel math in two places, and renaming them now widens the change without fixing anything misleading.

Renaming a public field on a MonoBehaviour drops any value serialized under the old name in prefabs. Here that doesn't matter, because every `ShareFrame` in the share list gets its value assigned in code before the sort runs. Every path that adds to `_ShareList` sets `PosY` first, for one-, two- and four-tile fruit alike. Indexing `_ownedLandColumns[0]` in both the layout step and the render step still assumes at least one owned column. That assumption is untouched by this rename, and I won't alter it here. The comparator keeps `y` against `x`, so the order stays descending.

Other code may read `ShareFrame.PosX`, and it would stop compiling. I need to search the whole project for it and for any use of `_hhList` outside this class. The same cleanup pass covers sibling UI scripts. In the basket, `gFlag` becomes `_guideFinishing`, and in the guide panel `CLoseArrow` becomes `CloseArrow`. Any callers of that method elsewhere have to be updated too, and a compile of the full project is the real check for that.

Since behaviour must not move, a test should pin down the outputs, not the names. For a fixed land and fruit layout, the word and logo local positions should match what they were before. So should the crop bounds derived from the owned columns. The order of `_ShareList` after sorting should be by descending local y, including for two- and four-tile fruit placed at midpoints. Comparing a rendered share image from the same save before and after is the simplest end-to-end confirmation.